Tests can't check from outside the play helpers whether an object still carries an enemy damage receiver. A damage test needs to confirm that, after everything is hit, no live object still has one, so the existing lookup should be reachable from tests.

Right now Play has a private extension, GetComponents, that maps a fixed list of receiver types (DamageReceiver, OfficerDamageReceiver, CannonDamageReceiver, BoatDamageReceiver, DamageReceiverBoatGuy, ShipDamageReceiver, SharkBoatDamageReceiver) through GetComponent and drops the nulls. HitAll uses it to decide which live objects get ApplyDamage. I want a new damage test that spawns a squad, a cannon, a boat, a ship and a boat guy, hits everything twice, and then asserts that no live object still has a receiver. That needs this same lookup. Copying the type list into the test would let it drift from what HitAll targets.

So I'll make the method public and rename it to Receivers with a short doc comment. The old name sounds like Unity's own GetComponents and hides that only enemy receivers count. HitAll's behaviour stays the same, and only its call site changes. The test should pin down that each receiver detonates once and that, after HitAll and the waits, no object has any Receivers().